In the payment-transfer dialog, pressing Ausgabe for Nachnahmen, Zahlscheine, Scheckeinreicher or the Botenliste runs the wizard and then empties the list, but no list is ever printed. The branches that should print when the wizard leaves its printer page are empty or missing. Rows vanish with no paper or PDF record of what went out. Each of these four list types should print its list as the wizard leaves the printer page. The list shows every row with its amount, then the sum and the count.

In the wizard's page handler in clsZahlungsverkehr, the printer page for Zahlschein and one other list type ends in an empty "If Page < .NextPageNr Then … End If". The other list type's printer page stores the PDFKopie option and stops there, with no such branch at all. Only the open items appear to have a working print path. So the four simple lists are cleared after Ausgabe without any output. I want one printing routine, PrintListe, called from each of those "leaving forward" points. It takes the title from mListenTyp, and Nachnahmen go to the second printer. It walks frmZahlVerk's grid rows, skips unbound records, and sums fields 7 to 13 per row. It prints DR number, name, file reference and amount, paginates every 40 rows, and finishes with sum and count. One shared routine is better than filling each empty branch separately, because the four lists differ only in title, printer and copy count. The job goes into mJobs, so a cancelled wizard can still delete it. Going back from the printer page must not print, hence the Page < .NextPageNr guard.

The existing JobTests Ausgabe test should pin the output down. Tab 2 to 5 map to Nachnahmen, Zahlscheine, Scheckeinreicher and Botenliste. For tabs below 6 the test should match the title with " vom ", both marked rows with 30,00 and 12,50, and "Summe: 42,50, Anzahl: 2" in the PDF text. Seit has to be reset just before Ausgabe on each tab so earlier prints aren't matched. RegelTests.Gedruckt must order files by write time so the newest matching PDF wins.